Today, anyone who may add or modify a record can also mark it as checked, because setting the checked field through an add or modify request skips the "Check" permission. Clients can also supply their own creator name and ID on add. Only users holding the Check right should be able to set the checked flag. The creator on a new record should always be the logged-in user.

Right now the add path, when CheckRight is set, calls ValidateRight("Add", Guid.Empty) and then stores whatever the caller put in the item dictionary. The modify path looks up the creator through Dal.GetGuidFromInnerID(id) and calls ValidateRight("Modify", creatorID) before applying the changes. Neither path looks at P1998_17_223, which seems to be the checked flag, so the Check right is bypassed whenever that field rides along in the payload. The creator fields P1998_17_214 and P1998_17_215 come straight from the client on add.

I'll add a Check validation inside each existing CheckRight block, but only when the flag is actually being turned on. The value is loosely typed, so I convert it to a string and treat empty, "0" and case-insensitive "false" as not checked. That way unchecking, or sending the field unchanged as false, doesn't demand the right. On modify I pass creatorID so Check follows the same owner-scoping as Modify. I won't reject the field outright, because checkers still need to set it through these same calls.

For the creator, I overwrite the name and ID from Manager.User whenever a user is present. This happens even when CheckRight is false, since it fixes the record's data rather than checking permission. If Manager.User is null, the item keeps whatever the caller sent. I should check that creator["ID"] is always a valid Guid string. Tests should cover three things: adding or modifying with the flag "1" or "true" without the Check right is rejected; "0", "false" and an absent field pass; and a creator supplied by the client is replaced by the logged-in user.